The map we build from a recorded serial log labels every valid fix "/DGNSS", even when no differential solution is in use. NAV-PVT messages received before a fix fail to parse, and the vehicle heading is read wrong. Labels, early messages and heading should all be correct.

The UbxNavPvt ToString appends "/DGNSS" whenever GnssValidFix is set. So any valid fix is described as differential, and the map HTML for the sample log carries "3D/DGNSS". The map test asserts that string, so it fixes the wrong label in place. The right flag is DifferentialSolution. The sample log then probably yields plain "3D", and the map test's expectation has to change to match. Separately, before a fix the year and month are 0, and the DateTime constructor throws, so the whole message is lost. The reserved skip before HeadVeh is also 4 bytes, which reads HeadVeh one byte early. Skipping 5 bytes puts it at offset 84, with MagDec at 88.

I catch ArgumentOutOfRangeException and leave DateTime null instead of validating each field by hand. The comment already says any zero or out-of-range field throws, and catching covers every such case. All six arguments are read left to right before the constructor runs, so ix still ends up past the date fields and the flags byte is read at the right place. A unit test should parse a 92-byte zeroed payload with 12345 at offset 84 and -7 at 88. It should assert that DateTime is null and that HeadVeh and MagDec come back as 12345 and -7.